GUI screens hard-code the 1920×1080 native layout as bare numbers, such as 1080 for the bottom edge, 960 and 540 for the center, and 1920 for the width. This makes layouts fragile and hard to audit. Every screen should take its native resolution values from one shared definition, with no visible change in placement.

In this screen, the foreground bottles image and the bald character image are both anchored at a Y of 1080, with their vertical justification set to BOTTOM. That pins them to the bottom edge of the native 1920×1080 canvas. The same literal, along with 960, 540 and 1920, is scattered across the other screens: the leaderboard, credits, death menu, the lost-and-found kid image and the map arrows. Nothing ties these numbers to one another.

I am replacing each literal with the shared GUIConstants values, NATIVE_SCREEN_HEIGHT here, rather than reading the current viewport size. These positions are in the native coordinate space, and scaling is probably handled elsewhere, so a runtime size would be wrong. The X offsets of 0 and -10 stay as they are, because they are not resolution values. The constant must equal 1080 so that nothing moves. A screenshot or position check should confirm that the images still sit flush with the bottom edge.